The panel-building code in the UI controls uses throwaway local names such as tr1, p1, l1 and i for the title row, the content panel, the title label and the image. When reading or changing these constructors, it is hard to tell which control is which. The locals should get descriptive names, and the rendered output and behaviour must stay exactly as they are now.

In this constructor a table with the "panelTitle" class gets one row, held in tr1. That row takes the title cell and, if bList holds exactly one control, a cancel-button cell as well. After the table, a Panel held in p1 is added. It becomes refContent, gets the ID "C" + KEY_DELIM + ident, and gets OverflowY set to auto when scroll is true. The logic is sound, but tr1 and p1 hide their roles, and p1 matters most because it is where AddWebControl and the column methods put their content. I'm renaming them titleRow and contentPanel. I'm doing the same in the sibling build method (titlePanel and titleLabel instead of p1 and l1) and in the web control that adds an image (image instead of i), so the naming matches across these files.

This is a pure rename of locals. IDs, CSS classes, control order and the refContent assignment stay the same, so I don't expect any rendering difference. The tc variable is reused for both the title cell and the button cell. Renaming it would mean splitting it into two variables, which goes beyond a rename, so I'm leaving it as it is. No public members change, so callers are unaffected. A test, if one is added, should check that the rendered control tree is unchanged, including the content panel's ID and the scroll style.